The building indicator controller no longer compiles. The event classes and the buildings data system it reads from have renamed their members. The old building list accessor, the old event key and button-type fields, the old show flag and the old building-type field no longer exist, so every read of them fails. The same renaming broke other call sites across the game logic. The controller should build again and keep its behaviour: events set indicator flags per building, and lookups by building type still resolve to the first matching building's key.

The controller listens for events and keeps a dictionary of indicator flags keyed by a KeyPair. One event, ShowBuildingIndicatorEvent, names a building directly, so its values go straight into the dictionary. The other names only a building type. The handler searches the buildings data system for the first building of that type, stores the flag under that building's key, and logs "Failed to find building data of building type: …" if nothing matches. Both paths fire Change afterwards. Two query methods also resolve a GlobalType to a building key and then call GetBuildingFlag or GetBuildingButtonFlag. When no building of that type exists they return false.

All of this reads members that are gone. DataSysBuildings no longer exposes _pbViewBuilding; its list is now Buildings. The direct event carries m_BuildingUID, m_targetCamp and m_ShowIndicator instead of Key, ButtonType and first. The type-based event exposes m_BuildingType and m_Camp, and its show flag is also m_ShowIndicator. The second KeyPair component now comes from the camp fields, because those are what the events provide where ButtonType used to be.

I'm only pointing the existing logic at the new names. I'm keeping the Find-first lookup, the null check with its log line, and the Change notification exactly as they are. Replacing the lookup with a per-type index or a loop over all matching buildings would change behaviour. That belongs in its own change with its own decision, not in a compile fix. Another file is being fixed in the same pass: in one place it now fully qualifies HttpMsgSender, and in another it uses LoginState.s_IsInitializeChannel. Those are separate call sites, but the project only builds once all of them are updated, so I'll search for any remaining references to the old member names. I still need to check that GetBuildingButtonFlag's buttonType compares correctly against a KeyPair whose second part now comes from the camp fields.

A test should send each event kind and check that the dictionary entry under the expected key holds the event's show value, and that Change fires. It should check that a type-based event with no matching building logs the message and leaves the dictionary unchanged. It should also check that the two type-based query methods return false when the player has no building of that type.